When I click a property button in the form designer (page properties, preview, inline comments, combo field, list filter), the dragged positions are saved but the designer just reloads. It should then open the matching property page, so I don't have to navigate there by hand.

Today Page_Load in Admin_FormDesigner saves the posted ele_* positions through DesignerLayout.SavePositions and FormDesignerDA.SaveFormXML, then always renders the designer again. The client already posts a saveredirect field ("type,element") for the step the user wants next, but nothing on the server reads it, so that intent is lost. The search and result-set designers have the same gap. I'll put the mapping from step to page in DesignerLayout as NextStep, so all three designers share one switch instead of each keeping its own copy. Each caller passes only its own preview page: FormEditPrv.aspx here, FormEditRSPrv.aspx for result sets, and null for the search form, which has none.

NextStep keeps the designer's query string and sets element. It returns "" when no step is posted or the type is unknown, and the designer then shows as before. The redirect has to come after the save, so the positions are stored first. It also has to come before the nodes are built, and return right away. A test should post saveredirect=page,X with positions and check two things: that the positions are saved, and that the redirect goes to FormEditPage.aspx with the original query plus element=X. Unknown types and an empty field should stay on the designer. I'll also update the class summary.